While a sword ability is resolving, the player can still press W or S to move the ability selection. Also, after an ability resolves, the chain goes on before the ability has finished unreadying. This lets input and state changes land while the panel is meant to be waiting. The controls should ignore these selection keys during resolution, and the resolve sequence should wait for unreadying to complete before it discards and moves on.

In SwordViewController2, the W/S handler checks only canvasGroup.interactable before it steps the selection within 0–5, so keystrokes still change the selection while an ability resolves. I'll also require !isResolvingAbility there. The wider issue is that DeselectAbility returns void. It enters WaitingForResolve and starts avatar.UnreadyAbility, then drops the promise. The resolve chain's Then calls it without returning anything, so DiscardAbility and whatever follows run at once, before unready finishes and before the state goes back to WaitingForInput. That gap is where stray input lands.

I'll make DeselectAbility return the UnreadyAbility promise and return it from the Then, so the chain waits. SwordViewController has the same shape and gets the same fix. The other weapons are handled separately: they guard OnClickEndTurn and the late EnterState. The Catch inside DeselectAbility swallows errors, so an unready failure still lets the chain continue. The index lookup must still run before the discard. A test should press W or S mid-resolve and see no change in selection, and should check that the discard happens only after unready completes.